When a player earns the first star on a level that carries a collection piece, nothing happens. The piece is not added to their collection and the "new collection piece" window never appears. Catching a piece mid-level should put it in the player's profile at once and open the collection window, with the new piece shown among those already owned, so players see the reward the moment they earn it.

Right now the room's event handler reaches the "Level:CollectionCatch" case and just breaks, so the piece carried in e.Data is dropped. The existing CollectionTests case never noticed this. It builds a CollectionByLevel by hand and calls Main.Notifications.Show itself, so it only checks that the window draws owned pieces, not that the game grants one. My fix is to handle the event where it arrives. I add e.Data, cast to CollectionByLevel, to the current profile's Collections under _levelNumber, then show the OnCollectionPiece notification with that piece as its parameter. I could wait until the level ends and grant the piece then, but then nothing would appear when the star is earned. So I grant it now and set a _tempCPieceGive flag, meaning OnDestroy takes the piece back if the player leaves before the level ends. That OnDestroy path still needs a look to make sure it reads the flag and removes the entry. Collections.Add will probably throw if _levelNumber already has an entry, for example on a replay, and I should check whether the event can fire in that case.

I'll rewrite the test to drive the real flow. It enters Medium.xml, seeds one owned piece with PieceNumber 0, and raises profile.Gold by the FirstStar reward of Buildings[0].Levels[3]. After settling, it asserts that Collections[3] exists with CollectionType 1, that the window shows the first two pieces opaque (alphas 1, 1, 0, 0), and that the game is paused with Time.timeScale at 0.